The Basic Customization window declares its starting size, title bar, title, control menu and back colour as class attributes, scattered across partial class pieces. Those values should be set in one explicit place so the window still opens exactly as it does now.

Today c__w_basic_customization carries a PBGroup attribute naming "w_basic_customization" with a reports.pbl path. It also carries a PBFieldInfoCollection listing Width 3767, Height 1964, TitleBar true, Title "Basic Customization", ControlMenu true and BackColor 67108864. Other windows such as w_customization, w_edit_transfer and w_counting_application_preview are moving the same kind of declarations out. For w_counting_application_preview, two partial files each declare PBGroup on the same class, which is probably a duplicate-attribute clash. I take the attributes off here and set the same values in an explicit initializer in a separate partial file. That file also sets em_zoom's position, font, mask, increment and MinMax, and wires ModifiedEvent, removing the handler before adding it so a repeat call never attaches it twice.

I still need to check that the initializer is actually invoked when the window is constructed. I also need to check whether anything looks the window up through its PBGroup name or library path, since that attribute goes away entirely rather than moving. A test should open the window and confirm the six property values are unchanged. It should also confirm that editing em_zoom fires modified exactly once.